The shared test support's dialog helper only works with modal forms, and it leaves closing the form to the caller. It also swallows nothing but surfaces nothing either: if the code acting inside the dialog throws, the failure is lost inside the watched action. Because of this, test fixtures keep their own private copies of an equivalent helper that handles these cases. The shared helper should find any visible form of the type and report failures from inside it back to the test. It should also close a form the test leaves open, unless the form has already set its own result. Then fixtures can drop their copies.

Today WithDialog watches the action and, the first time a visible modal form of type T is open, hands it to use. The caller must then close it, which is why Shown wraps its read in a lambda that calls f.Close(). The helper looks only for Modal forms, so a form shown non-modally is never found. If use throws, the exception happens inside the Watching callback, and nothing brings it back to the test. The nortavik fixture's private InDialog already does this better. It matches on Visible only, catches the failure, closes the form afterwards, and rethrows with ExceptionDispatchInfo so the original stack is kept. Fixtures should share one helper rather than each carry a copy.

I'll move that logic into WithDialog. I'm choosing it over keeping the modal-only filter, since fixtures probably open forms either way. One difference from InDialog: I close only when the form is not disposed and its DialogResult is still None. If use pressed a button like BtnRecord that set a result, the modal loop is already ending. Closing again would be redundant and could trigger close handlers twice. Shown then no longer needs its own Close, and its summary and WithDialog's should say the helper closes leftover forms. The done flag keeps the callback from acting on a later form of the same type.

The fixtures then call WithDialog with AddressOf button.PerformClick. Their private ClickNode, Raise, Mark and Choose helpers also go to shared support, which still needs checking for matching signatures. A test should check two things. An assertion failing inside use must surface as that failure from WithDialog. A form that use leaves open must be closed afterwards.